Several small helper functions, among them func_k, func_kc and func_ni, declare a temporary variable, assign the result to it and immediately return it. This noise makes simple formulas harder to read. They should return their expressions directly, with identical results for every input.

Right now func_k and func_ni each declare a local y, store the formula in it and then return y. func_kc declares k, kc and y, computes kc, has a guard for a zero denominator that returns 1, takes the reciprocal, copies kc into y and returns y. None of these temporaries add meaning, so I'll return the expressions directly. In func_kc I drop y from the declaration and return kc after the reciprocal. I keep k and kc because the square-root step reads k and the zero guard still reads kc.

This is purely a readability cleanup. The arithmetic, the order of operations and the zero-denominator branch must stay exactly as they are, so floating-point results are bit-identical. I am doing the same thing in the mesh code, where two one-use Position locals go away. A test should compare outputs of func_k, func_kc (including the zero-denominator case returning 1) and func_ni against known values, before and after.